Registering more handles than WaitAny can wait on breaks the reactor instead of failing cleanly. An AddHandler call past that limit should be refused with an error to its caller, and the event loop should keep running and serving later work.

InternalAddHandler stores every entry in m_handlers through the indexer. Nothing bounds the count, so once the loop passes more than 64 handles to WaitAny, the failure probably happens inside the loop and stops it rather than reaching whoever called AddHandler. The fix belongs in InternalAddHandler: throw NotSupportedException there when the count is already at 64, so the error travels back through the caller's Send. A handle that is already registered must still be allowed, because the indexer replaces its callback without adding an entry. That is why the check only applies when the key is not already present.

The test starts the loop and registers 62 handles. The reactor probably holds a couple of its own, so the 63rd should throw. It then sends a trivial delegate through SynchronizationContext to prove the loop still runs, and disposes every event.